Code that holds only an IEnumerationManager cannot read a manager's name, key, read-only flag, group and range support, value bounds, consecutiveness rule, key generation or change state, and an IEnumerationMember's text value is not reachable through the interface either. These should be available through the interfaces, so callers don't need to know the concrete manager or member type.

Each concrete manager, such as the general one and the LonMark Drf one, already has public read-only properties like IsReadOnly, ManagerName, ManagerKey, SupportsGroups, SupportsRangeMembers, MinValue, MaxValue, MemberValuesMustBeConsecutive, GeneratesEnumerationKeys and HasChanges. None of them is part of IEnumerationManager, which today declares MaximumMemberNameLength. Any UI or logic working against the interface has to cast to learn, for example, that the Lon manager limits values to the Short range. The member class likewise has a public TextValue that IEnumerationMember lacks.

I'll declare these on the interfaces, using the same names and types the implementations already have, and then add Implements clauses in every implementing class. Any other class that implements either interface also needs the members added, so I still have to check the rest of the project. This does not include container classes elsewhere, such as the Bacnet configuration one, whose IEnumerationContainer wiring needs a look too. A test should use each manager only through the interface and check its values, for example MinValue/MaxValue of Short.MinValue/Short.MaxValue for Lon and Double bounds for the general manager.